The scripted input commands ("tap", "hold", "drag") press the named object directly and pay no attention to what is really on the screen. They project through the main camera only, so UI that a separate UI camera draws is touched at the wrong point. A tap on a button hidden behind a blocker, such as the tutorial guard, still reaches the button, and an object that is off screen can still be pressed. Scripted input should behave like a real finger. It should press whatever lies under the object's on-screen point and say so when that differs from the named object or when nothing is there.

Today "tap" looks up the named object, checks that it has an enabled Collider, and sends it OnPress(true), OnPress(false) and OnClick. "hold" and "drag" go through Mouse. Mouse projects both objects' transform positions through Camera.main. It presses only when A has an enabled collider, and it always sends OnPress to A itself. Nothing checks which camera actually draws the object, whether it is on screen, or whether something else is in front of it.

That no longer holds up. The UI scenes now build a UI root on its own layer with its own orthographic "UICamera" at a higher depth, and the main camera sees all but that layer. Camera.main therefore gives meaningless screen points for widgets. The tutorial guard now carries a blocker collider in front of the missions, and the skip button sits in front of the guard. The awards drawer is 900 pixels wide and mostly off screen. A script that taps a mission during the tutorial should be stopped by the guard, just as a player would be. The old code clicks straight through.

First I need a screen point for the object the way the UI plug-in's camera finds it. I take every camera whose cullingMask includes the object's layer, order them by depth from deepest down, break ties in favour of Camera.main, and use the first one that shows the object. Projecting only the position is poor for wide colliders like the drawer, whose centre can lie off screen while an edge is visible. So I project the eight corners of the collider's bounds, or a zero-size bound at the position if there is no collider. I clip the resulting rectangle to the screen and use its middle. If any corner is behind the camera, or the clipped rectangle is empty, the object counts as not on this screen.

Next comes what the press lands on. I use Engine.Pick at that point, which presumably returns the first collider under it. The filter skips objects whose UIWidget is disabled, because the guard keeps its collider but is only enabled while the tutorial plays. The result becomes the receiver of OnPress and OnClick, not the named object. When the result is a different object I log "hit" with its name, and when nothing is hit I log "nothing to tap". Both messages need the verb and the name, so Mouse takes the command array instead of a bare "from" name. "hold" passes c[1] as its end point and "drag" passes c[2]. If the start point is off screen, Mouse logs and still lets aFrames + 1 frames pass with no press, so script timing stays within one frame of a press. I considered keeping the enabled-collider check on the named object, but that would reject a tap that should land on something in front of it.

Edge cases include a missing object, which still just aborts the command, probably after Find reports it. Another is an end point for "drag" that is off screen; I project it anyway and only the start decides whether anything is pressed. A third is a tie in camera depth, where I prefer the main camera. The other file's builders (UIRoot, Blocker, the pixel At placements) have to land alongside, or widgets will not sit where this projection expects.

Tests should pin down several things. A tap on a mission while the guard is enabled should log a hit on TutorialGuard and deliver the press to it. The skip button should be pressed through the guard. With the guard disabled the mission should get the click. A tap on an object off every screen should log "nothing to tap" and send nothing. A "hold" on an off-screen object should still consume its frames.